The countdown timer class is hard to read and maintain because of its field and local names. Two private integers called `a` and `b` control whether the minute borrow and the end check still run. Other names are misspelled: `enddialouge`, `remianing` and `showMuinte`, and the misspellings also appear in the comments. Anyone working on the timer has to keep decoding these names. I want the names to describe what each value does and to be spelled correctly, with the comments updated to match. The timer must behave exactly as it does today.

The timer counts down from `minutes` and `seconds`. `Start` saves backups of both, stores the starting total in seconds in `actual`, and copies it into `remianing`. Each `Update` recomputes `remianing`. The first time `isEnd()` is true while `enddialouge` is set, it calls `lm.LevelField()` once and clears the flag. When both values reach zero or below and `b` is 1, it clamps the clock to 0:00, sets `Stop` and `End`, sets `a` and `b` to 2, and cancels the repeating `timeStart`. If `seconds` goes negative while `a` is 1, it borrows a minute. `timeStart` decrements seconds and borrows from a whole minute under the same `a` guard. It then updates `timeBar.fillAmount` from `remianing / actual`. `start()` re-arms the flag and resets both integers to 1, and `stop()` sets both to 2. The display method builds `showMuinte` with a leading zero below 10.

Nothing here is broken. The problem is meaning. `a` and `b` say nothing, and only the summary comment explains that setting them to 2 disables the borrow and the end check. I'll call them `borrowState` and `endState`, since `a` gates the borrow in both `Update` and `timeStart` and `b` gates the end clamp. `enddialouge` becomes `endDialogue`, `remianing` becomes `remaining`, and `showMuinte` becomes `showMinutes`. The comments that name these values get the same spellings, including the `remaining/actual` note and the one about re-arming in `start()`. I'll also rewrap the summary comment.

The code suggests a bigger cleanup. The two integers only ever take the values 1 and 2, so they could be bools or an enum. In every place I can see, they are also set together: the end clamp, `start()` and `stop()`. That hints they could be merged into one value. I'm deliberately not doing either here. Changing the type or merging them changes the exact conditions in `Update` and `timeStart`. Keeping this a pure rename keeps it easy to review and keeps behaviour fixed. A later change can simplify the state separately.

The scope of the rename is contained. `a`, `b` and `enddialouge` are private fields; the last one has no modifier, which is private by default in C#. `actual` and `remianing` are private floats, and `showMuinte` is a local. The compiler will therefore flag any reference I miss. These are not serialized private fields, so renaming them should not lose any values set in the Unity inspector. I'm leaving the public `minutes`, `seconds`, `timeBar` and `timeText` untouched, along with the public methods `start`, `stop`, `pause` and `isEnd`, because other scripts and scene bindings probably use them.

The one trap is string-based lookup. `InvokeRepeating("timeStart", ...)`, `CancelInvoke("timeStart")` and `Invoke("fade", 0.3f)` refer to methods by name, and the compiler won't check those strings. I'm not renaming `timeStart` or `fade`, so those strings must stay as they are. I'll also check that no other script reaches these fields through reflection or `SendMessage`-style strings, though that is unlikely for private members.

A test should show that behaviour is unchanged. A timer started at a whole minute should tick to the previous minute with 59 seconds. The clock should clamp at 0:00 and set `End`, and `LevelField` should be called exactly once per run until `start()` re-arms it. After `stop()`, no borrow should happen. `fillAmount` should track `remaining / actual`. The formatted string should still zero-pad single-digit minutes.